The island expansion code in the AI uses generic or unclear local variable names, such as "val" for many unrelated lists and "blast" for the gids of cities that are no longer owned. This makes the conquest, staging, single-assignment and decode paths hard to follow and easy to misread when debugging. The same cleanup is under way in the airforce and group tactical code. Locals here should be renamed so that each one says what it holds. Behaviour, logging and serialized data must stay exactly as they are.

In this island group class, the name "val" is reused for several unrelated things. In the method that records an IslandCityInfo under a sea mass id, "val" is the per-smid list in stageables_. In the run loop, "val" is also each value list of stageables_. In three places, "val" is the result of scb.fromSingles(smid), which is a list of IslandGroup: once when singleAssigned_ is cleared, and twice in the production path, once when cneed_ is non-empty and once when it is empty. In the decode routine, "val" is the freshly built list that goes into dic under the parsed KEY_ATTR. In the conquest routine, "blast" gathers the gids of cowned_ entries for which player_.getCity returns null. The comment above it explains that these gids are collected first so that removing them does not happen while cowned_.Values is being enumerated.

Nothing is broken. The problem is readability. When "val" sometimes means a list of IslandCityInfo and sometimes a list of IslandGroup, anyone reading the production-type logic has to keep checking the declared type. "blast" does not say that the list holds gids of cities that have been lost.

The plan is to rename by meaning, each in its own scope. The stageables_ lists become "stageList" in both the add path and the run loop. The fromSingles results become "singles". The decode temporary becomes "list", because it is only a local buffer before dic.Add. "blast" becomes "lostGids". The loop variable "bgid" can stay, since it still reads as the gid being processed. I am not restructuring anything. The ContainsKey-then-index lookup could be collapsed into TryGetValue, and the two fromSingles removal loops in different methods look duplicated. But folding either into a helper would change structure in a change meant to be purely cosmetic, so I leave both alone.

The renames have to stay within their scopes. In the empty-cneed_ branch, the same local is created, passed to scb.Add with capt.getLoc().getKey(), searched for this, appended to, and then used for the Count == 1 check and the infP/transP tally. Every one of those uses must switch together, or the code stops compiling, or worse, an outer name gets captured. Since each "val" was declared in its own block, reusing "singles" and "stageList" in different methods or branches causes no clash. I still need to check that no field or parameter is already called "singles", "stageList", "list" or "lostGids". Log strings such as "Bug Hunt Caught" and the LIST_TAG and KEY_ATTR handling stay exactly as they are, so both the logs and the encoded format are unchanged.

Other files get the same kind of treatment. The airforce wing base check goes from btop, wbrng2wing and wrange2init to baseCity, rangeToBase and reach. The tactical group loop goes from sattrvs to attackerMoves. Those are separate edits, and nothing in this file depends on them.

Since behaviour must be identical, the tests that matter are regression checks. Adding an IslandCityInfo for a new smid and then for an existing smid should yield one list holding both entries. The conquest pass should still remove gids whose city is missing, and should log whether each is in cneed_. In the singles path, the group should be added once and removed by lockey_, and the "TR"/"IN" decision should match the previous results for the same state. Decoding a saved stageables dictionary should round-trip the keys and list contents. A clean compile is the main guard against a missed occurrence.